The name lookups in the parameters table disagree with the codes they map from. Trigger mode 2 comes back as "BOTH", which the table only knows as a trigger polarity, while polarity 2 gives an empty string. Tool codes 10 and 11 come back under names the table does not accept, and 13 and 14 give nothing. There is also no way to turn serial parity or sensor model codes into names, and no way to map a tool-box name to a tool type. Every protocol code should turn into a name that turns back into the same code.

At present the coding table maps trigger mode CONTINUOUS to 0 and HARDWARE to 1, and has no entry for code 2. Yet GetTriggerModeAsString returns "BOTH" for 2, and in the table BOTH is a trigger polarity, so the method and GetByte do not round-trip. GetTriggerPolarityAsString knows only RISING and FALLING, so polarity 2 becomes "". GetToolTypeAsString returns EDGELOCATOR and BLOBLOCATOR for 10 and 11, while the table has POSITIONLOCATOR and WIDTHLOCATOR there, and it stops at 12. The comments in the code already note these mismatches. The sensor's inspection stream treats trigger mode 2 as software, so the fix is to name code 2 SOFTWARE in both the table and the method. BOTH then moves to polarity 2, and codes 10 and 11 take the table's names. Codes 13 and 14 get SVEPATTERNMATCH and SVEPATTERNMATCHLOCATOR. I need to check that those two names are in the table, because a round trip fails without them.

There are new callers to serve as well. Serial parity needs names in the same order as System.IO.Ports.Parity (NONE, ODD, EVEN, MARK, SPACE). The sensor model type needs names for 0 to 3 and for 255. I give the model-type method a culture parameter so callers can pass one, but the names stay the same in every language. For the illumination settings I add ON and PWR as aliases of NORMAL and POWER. I also add small enums (MODE_PARAMS, TRIGGER_MODE, TRIGGER_POLARITY) whose member names are keys that GetByte accepts.

One risk comes with the extra keys. The table is a Hashtable, and Add throws on a duplicate key, so I must confirm that none of ON, PWR, NONE, ODD, EVEN, MARK, SPACE, STANDARD, ADVANCED, IDENTIFICATION, VSM or UNIVERSAL is already present. NONE looks the most likely to collide. Two different names sharing one value is fine, because the lookup runs from name to value.

The logical tools panel and the tool box pass tool names such as "AND" or "Brightness" in any case, and need a ToolType back. I would rather parse the name against the ToolType enum itself than add more string cases, so that new tools work without more table entries. One catch is that Enum.TryParse also accepts numeric strings, and "12345" would parse to an undefined value. Adding an Enum.IsDefined check rejects that, so anything unknown, null included, falls back to UNDEFINED. I trim the input first. There is also a GetToolTypeAsString overload that takes a ToolType and casts it to int. It is only correct for types whose enum value equals the protocol code (0 to 14), and I say so in its summary rather than pretend it covers logical gates.

Other code may rely on the old strings. The comment on GetTriggerModeAsString says VisionPanel's TriggerMode must change along with it, so that code, and anything comparing against "BOTH", "EDGELOCATOR" or "BLOBLOCATOR", needs a look.

A test should go through every code for each Get…AsString method: trigger mode, polarity, illumination, tool types 0 to 14, ROI types, parity, and model types including 255. It should pass each name back through GetByte and expect the same code, and expect "" for an unknown code. It should confirm that the MODE_PARAMS names all resolve, with only OFF giving 0, and that an unknown name still throws NullReferenceException. For the tool-box lookup it should cover mixed case, an unknown name, and a numeric string.